The supplier order form decides two things from a product's square-metre conversion setting. One is which unit label to show. The other is whether the quantity typed is a converted amount. It compares that setting against `inconnue`, which is probably not the "no conversion" value the project uses now. The form should build again. Unconverted products should show the sales unit code and no conversion notice. Converted products should keep their converted label, notice and quantity.

This form reads `ConversionMetreCarre` in three places. When the unit label is set, a non-null product whose conversion differs from `inconnue` gets the label from `TypeConversionToUMString`, and anything else gets `uniteVente.Code`. After `frmChoixBoiteQuantite` closes, the same test sets `lblMsgCommandeConvertie.Visible`. If the dialog was not cancelled, the test also decides whether `txtCommande` is filled from `frm.QteSaisieMC`. Other forms are moving their "no conversion" checks from `Aucune` and `Standard` to `TypeConversion.na`. So `inconnue` is probably no longer the member that means "not converted". Either the file fails to compile, or it treats unconverted products as converted.

I will point all three comparisons at `na` and keep the logic as it is. Adding a separate helper such as "is converted" is tempting. Still, the other files make the same plain comparison, and staying consistent with them matters more here. I should check the rest of the project for any remaining uses of `inconnue`, `Aucune` or `Standard` on this enum. A test should cover two cases. A product with conversion `na` should show `uniteVente.Code`, hide the notice and skip the converted quantity. A `metrecarre` product should show the converted label and the notice.